The hero tests leave two behaviours unchecked. The hero info popup's DPS for the Archer is never checked when no War Cry is running, so a stray partner buff in that figure would go unnoticed. Level-up milestone notices are only checked for one hero, so it is unknown whether a second hero's milestone shows alongside the first, or whether a level that passes no milestone adds a notice. Both should be pinned down.

In the hero stage test, the panel already checks the Archer's cost as "27" and the heroes' total DPS as "17", which is the Knight's 4 × 1.05 = 4.2 plus the Archer's 12.6. Nothing opens the info popup for the Archer in that state. I want to open it with `HeroInfoPopup()`, call `ClickHeroInfo(2)`, and read "basicParent/LabelHeroDps". With no War Cry active the Archer should show its own stats, so the label should read "13", which is 12.6 rounded. That holds the popup to the same figure the total uses and catches any partner buff leaking in.

The slide-notice test saves the Knight at level 9, taps it to level 10, and checks the "Own Strength" notice text. I also want the Archer saved at level 9. Then I tap the Archer's row once, which takes it to level 10, a milestone. Next I tap the Knight's row again, which takes it to level 11, not a milestone. After one frame and `NoErrors()`, I count the `HBSlidePopUpItem` components under "SlidePopUp" and expect exactly two: the Knight's earlier notice and the Archer's new one. That count shows notices from two heroes can coexist and that a non-milestone level adds none. Saving the Archer must happen before the panel opens, as the Knight's save does. The order of taps matters: the Archer first, then the Knight.